The relation from a MarineQuestionListAnswer to its MarineQuestionAnswerDetail, matched on MqaId, is declared one-to-one. Several list-answer rows can point at the same detail, so this is really a many-to-one link. It disagrees with the one-to-many relation declared on the detail side. Prefetches, joins and graph handling built on it may treat the data wrongly. The relation should be declared many-to-one, and its documentation should say so.

The MarineQuestionAnswerDetailEntityUsingMqaId property builds an EntityRelation of type OneToOne. It pairs MarineQuestionAnswerDetailFields.MqaId on the PK side with MarineQuestionListAnswerFields.MqaId on the FK side. The comment in the getter says this is the many-side view of the one-to-many relation declared on MarineQuestionAnswerDetail, and that both must share the same MqaId pair. The current type contradicts that comment. The LLBLGen runtime probably uses the relation type when it resolves prefetch paths, joins and entity graph syncing. With OneToOne it would expect at most one list answer per detail.

The fix is to change the relation type to ManyToOne and the summary text from 1:1 to m:1. That matches the detail side without touching it. The field pair and both inheritance-info lookups stay the same. I still need to check that the detail side really is declared OneToMany. I also need to check whether any hand-written code or the designer project assumes a 1:1 mapping here, so a regeneration does not undo the change. A test should load a detail that has several list answers through this relation and confirm that all of them resolve to that detail.